The attestations history screen lists every request with no way to narrow it down, even though a filter popup already exists. Users with many requests of different kinds, such as salary-by-period versus non-deduction-of-tax certificates, should be able to tap Filtrer, pick the attestation types they want, apply, and see only those requests. Unticking the type again should restore the full list.

Right now AttestationsPage loads the list through Vm.GetAttestations() and shows either the page or a reload view. The type-filter popup, FiltresAttestationsPopUp, is not wired to the page at all. The page keeps no record of which attestation types exist or which ones the user has chosen. I want the page to hold a dictionary that maps each type to a selected flag. I build its keys from the distinct, non-null Contenu values in Vm.AttestationsData after each load. I carry any earlier selection forward with TryGetValue, so a reload neither drops nor resets the user's choices. Types that no longer appear simply fall out. If AttestationsData is null, I fall back to an empty dictionary.

The Filtrer_Clicked handler passes the keys and the current state to the popup and subscribes to ParamsFilteredAcquired. When that fires, I store the returned TypeCongeAbsence and run Vm.Filtrer_Command with it, so the actual filtering stays in the view model and not in the page. The popup pops itself before raising the event, so the page does not need to close it. I still need to check that the XAML binds a Filtrer button to this handler, and that Filtrer_Command treats an empty selection as "show all". A test should tick one type and assert that only that request shows. It should then tick it again and assert that both requests are back, which proves the selection persists and toggles.